The XML parsing loops for countries, stations and forecast days each copy the element name into a throwaway local variable just to switch on it. This is small but needless clutter that makes the parsers noisier to read. It should be tidied without changing parsing behaviour.

Each of the three reader loops checks for an Element node, stores _xml.Name in a local _name, and immediately switches on it. The cases are "land", "ort" and "tag", and each appends the current node to _countries, _stations or _forecast. The local is never used again in what I can see of each block, so it only adds a line and a name. I'll switch directly on _xml.Name. Name is a property read, so reading it once in the switch expression has the same meaning as reading it into a local first, and evaluation order does not change. I should check that no later case body refers to _name. If one did, keeping the local there would be the right call.

This is part of a wider cleanup with the same spirit elsewhere: dropping redundant temporaries, "? true : false" ternaries and a doubled constructor call. No callers or signatures change. A test only needs to confirm that the country, station and forecast documents parse into the same lists as before.